Two screens lack shared lookups they need from the common module. The product stock-count adjustment screen (F010) has to read a product's current stock balance, and that balance must come out as 0 when the product has none recorded. The bonus management screen (F011) has to list the employees of a chosen department. Both lookups must work on either database backend the application supports.

The module already has small helpers, one of which turns Nothing or DBNull into an empty string. For the stock balance I can reuse the existing 取得單一值 helper to read StockSurplusQuantity from D005_ProductManager by ProductNo, quoting the key with "'". I then wrap the result in Val. That way an empty result, or a product without a row, comes back as 0 rather than raising an error. I reuse the helper instead of opening another connection, so the lookup follows whatever backend handling 取得單一值 already does.

The employee list returns a whole DataTable of EL17A2 values from EL17A, filtered by 部門. I follow the SqlVerFlag split: a SqlDataAdapter on PrivomexSourceString for SQL Server, or for Jet an OleDb connection string built with OleDbConnectionStringBuilder using PrivomexSourceString as the data source. The department goes in as a parameter, not concatenated text. For OleDb the placeholder is "?", so only the parameter's position matters, not its name. Tests should check that an unknown product gives 0, that a known product gives its balance, and that a department returns only its own employees on both backends.